The Mechanical and Electrical breakdown panels each build their own toolbar, More menu, selection bar and footer. Both sets of controls are wired to the same shared click handlers: add item, filters, view menu, export, full screen, cost build-up, clear filters, delete and clear selection. Today nothing on those controls says which discipline they belong to. A shared handler therefore cannot tell whether a click came from the Mechanical panel or the Electrical one. Each of these buttons and menu items should carry its discipline, so a shared handler can act on the panel the user actually clicked in.

Both discipline panels are built in MainWindow's construction code through two small helpers, ClickButton and ClickMenuItem. ClickButton creates a Button with the given content and ClickMenuItem a bare MenuItem; each attaches the handler it is given, and that is all. The Mechanical and Electrical sections pass exactly the same handlers, for example AddBreakdownItem_Click, ExportDisciplineBreakdown_Click, ToggleBreakdownFullScreen_Click and DeleteSelectedBreakdown_Click. The resulting controls can't be told apart, so any handler that needs to know its discipline has to infer it some other way. That might be the currently selected tab, or comparing the sender against named fields such as MechanicalFullScreenButton. Many of the controls are anonymous, like the filter button, the delete buttons and the More menu entries, so comparing against fields can't cover them.

The cleanest carrier is the control's own Tag. I'll give ClickButton and ClickMenuItem an optional string tag parameter that defaults to null and is assigned to Tag in the object initializer. Because the parameter is optional, existing calls that don't care keep compiling and still produce a null Tag. One alternative is to subclass or wrap the handlers in per-discipline lambdas, which would duplicate every handler signature. Another is a lookup table from control to discipline, which has to be kept in sync with the construction code. Tag is already there on every FrameworkElement, and handlers can read it from the sender.

The values are the plain strings "Mechanical" and "Electrical". I'll apply them to every control that goes through a discipline-shared handler:
- the view, export and full screen toolbar buttons;
- the full screen menu item and the cost build-up, clear filters and export entries in the More menus;
- the add item and filter buttons in the default toolbar;
- the delete and clear selection buttons in the selection bar;
- the delete button in the footer.

The change has to be symmetric. Missing one Electrical control would quietly send its clicks to the wrong panel once handlers start relying on the tag.

Some controls I'm deliberately leaving untagged for now: MechanicalMoreButton, ElectricalMoreButton, and the grouped header buttons wired to OpenHiddenSourcePartitions_Click. They keep a null Tag. The More button probably works through its own ContextMenu, but OpenBreakdownMoreMenu_Click needs a look to confirm it doesn't need the discipline too. The same goes for OpenHiddenSourcePartitions_Click.

The edge case to watch is null. The optional parameter means any handler reading Tag must tolerate null for untagged or future controls rather than assume one discipline. The handlers themselves aren't changed here. Whether they already read Tag or still need updating is something I still need to check across the project. Until they read it, behaviour stays as it is now, since Tag is otherwise unused on these controls as far as these lines go. The RFQ toolbar buttons and the Rfq fields are created with new Button() outside the helper, so they aren't tagged. If they end up sharing a handler later, they'll need the same treatment.

A test should build the window's panels and assert that each control wired to a shared handler carries the expected discipline string. It should cover both the Mechanical and Electrical sets, including the More menu items and footer buttons. It should also check that ClickButton and ClickMenuItem called without a tag still produce a null Tag and attach the handler exactly once.